The damage-label panel, ZZVRP_EnemyDamageLabel, names the local that holds its tween destination `scaleOne`. In each size branch that value is a world position, the label's current position pushed upward. It is never a scale. Anyone reading next to the `transform.localScale` assignments can easily misread what gets tweened. The label should read clearly and behave exactly as it does now. This is part of a wider pass tidying misleading and misspelled local names across the view panels.

In each `_size` branch (1 through 4), the method builds a Vector3 from `transform.position + Vector3.up * N`, with N being 30, 90, 150 and 150. It passes that to `HOTween.To` on the "position" property. It then fades the "Label - Damage" alpha and destroys the object after one second. Branches 2 to 4 also set `transform.localScale` just before. The local is called `scaleOne` even though it is a target position. Right after a scale assignment, that name suggests the tween is scaling the label, which it is not.

I'm renaming the local to `targetPosition` in all four branches. That matches the name used for the same idea, a tween destination for "position", in the tile Xenocide effect code, which I'm also correcting there from `tartgetPosition`. I considered folding the four branches into a table of offsets and scales. I'm holding that back so this pass stays a pure rename with no change in behaviour. Branches 3 and 4 share an offset but differ in scale, so merging would need care anyway. Each declaration sits inside its own `if` block, so reusing the name in every branch causes no clash. The name is local, so nothing outside the method depends on it.

Alongside this, I'm fixing other misleading or misspelled locals in sibling panels: `elpaseTime`, `perValue`, `lableTarget`, `_animaName`, and similar. No test has to change. The check is that the project still compiles, and that damage labels at each size still rise by the same offset, fade, and disappear after one second.